The building calculation never fills in the CO2 balance at the system boundary, because the method meant to compute it has an empty body, so monthly and total CO2 emissions stay unset. It should produce monthly kg CO2 values from each energy carrier's delivered energy and emission factor.

Right now CalculateBalancesAtSystemBoundaries does nothing, and Co2BalanceAtSystemBoundary on the building keeps whatever values it already had. The data I need is already there. FinalEnergy.FinalEnergyByEnergySource holds P1FinalEnergyValues per carrier, each with monthly Q_f_in, an emission factor fCO2 in g/kWh and the ratio ff_HS_HI. I reset the balance first. Then for each carrier I turn the factor into kg with 0.001 and add Q_f_in[i] times that factor for the 12 months. Last I call AddUp to get the total.

Q_f_in is probably on a gross calorific basis while the emission factor refers to net calorific value. So I divide by ff_HS_HI the same way the primary energy conversion does. I skip the division when the ratio is 0.001 or less, which covers carriers where the ratio is zero or not set and avoids dividing by zero. The method is virtual, so subclasses can still override it. A test should check one carrier with a known fCO2 and ff_HS_HI against hand-computed monthly kg. It should also check a carrier whose ratio is zero, and that running the method twice does not double-count.